The print test that prompts for settings answers its keypad dialog with its own copy of the timer-and-keypress logic that the click-through helper already has. The two copies can drift apart, and the next test that opens a dialog some other way would add a third. Tests should be able to answer the keypad dialog the same way whether a click or any other action opens it.

ClickThroughKeypad starts a 50 ms timer whose tick looks for the open dialog, stops the timer and raises OnKeyPress for each key, then calls Click(target) and disposes the timer. The print-settings test writes the same thing out by hand. Its tick finds the first visible SettingsDialog in Application.OpenForms, stops, and types "7\r", and in place of a click it calls printer.Print(pane.FindForm(), pane, "Speed"). The two differ only in how the dialog gets opened, so I want a helper that takes the keys and an Action that opens the dialog, and keeps the timer start and dispose around that call. ClickThroughKeypad then becomes a one-line forward that passes () => Click(target). Wrapping the click as an Action is simpler than making the print test fake a click, and it keeps every caller of ClickThroughKeypad working as before.

One thing still needs a look: the dialog lookup inside the shared tick. If it does not find the SettingsDialog that Print opens, and only that one while it is visible, the print test will hang or type into the wrong form. The print test's assertions stay as they are: pane.Text is "7" and Completed fires once. They already pin down that the shared path types into the dialog Print opens.